The request-code fields on the survey activity carry meaningless names such as DialogMode, SecondToken, FourthCountCode and SecondStateCode. That makes it hard to tell which screen or dialog a result in OnActivityResult belongs to. Rename them so each says what it requests, without changing behaviour.

The activity declares a block of short request codes. Their names, like SecondStateCode, FourthLimitCode and DialogMode, say nothing about their use. Each one is used in only a few places: a StartActivityForResult call, the CloudService.Connect call, or the open-file dialog in this file, and the matching branch in OnActivityResult. I can read the purpose of each code from its call site. The one in this file opens the file dialog for copying points, so DialogMode becomes CopyPointsFileRequest. The same goes for the others: the GFD import dialog, the share upload, the cloud connect token, the shift-base activity, the edit-point and edit-reference-point launches, and the code entry screen.

This is a rename only. The fields keep their type, and the order in the declaration stays the same. I also leave ThirdFlagCode and ThirdCountCode as they are. Every reference has to change in the same pass, or the build breaks, and that includes the cast uses in the points fragment and the CloudService.Connect argument. There is no behaviour to test. The check is that the project compiles and that each launch still pairs with its result branch.